The separator parameter of ToJapaneseDateTimeString is misspelled "seaparator". That typo shows up in IntelliSense and in any caller using named arguments. It should be spelled correctly so the extension method's public surface reads cleanly. The output it produces should not change.

ToJapaneseDateTimeString is a DateTime extension method. It builds a format string of the form gggyy年MM月dd日, then the separator, then HH時mm分ss秒, and formats with japaneseCulture. The misspelled parameter name is the only problem. I am renaming it to "separator" in both the signature and the concatenation, and I am leaving the format logic alone. The comment already notes that the separator is spliced into the format string, so format letters, "/" and ":" inside it get interpreted instead of copied. That behaviour stays exactly as it is; changing it belongs in a separate change. The summary tag also has no param entry for the separator, which I could fill in.

Renaming a parameter is source-breaking only for callers that use the named-argument form, seaparator: something. I still need to search the solution for that spelling. Positional callers and compiled binaries are unaffected. A test could format a fixed DateTime with a space separator and check that the result matches what it did before, which confirms the rename changes no output.